The ToDLinqWhere methods on the primary-key classes each name the local that holds the key condition differently (rc, resul, w, sw, dauto, resP, dl, cpk1). That makes the shared pattern harder to read and review. The variable should carry one descriptive name everywhere, with behaviour unchanged.

In this PK class, ToDLinqWhere builds "Id_CGLiqIva = " plus the ToDLinq form of the key into a local called rc. It returns that alone when extraFilter is null or whitespace. Otherwise it merges both parts into "({0}) && ({1})" so an || in the filter cannot widen the match. The logic is correct. The only problem is that rc says nothing about what it holds, and sibling classes use their own short names for the same thing. I'll rename it to pkFilter here and in the matching method of each other PK class, for example the Cd_CGMastro3, Id_Ruolo, Cd_PG and multi-column Cd_CFClasse ones.

I'm not changing the shape of any method. Some use a ternary, some if/else, some call Merge as an extension and one calls it statically. Unifying those would mean more than a rename. I'll leave the existing comments as they are. No behaviour changes, so the existing tests for a blank filter and for a parenthesised && merge should still pass. A build is the main check.